This form's code still leans on Visual Basic runtime helpers for things plain C# does directly. Font character sets are built by parsing the string "0" into a byte. The red colour on Label4 goes through several string-to-byte-to-int conversions. The reward-code text box is compared through a runtime string-comparison call. The weak-reference cleanup uses a roundabout "equals is false" test. It is hard to read and maintain, and it hides simple values behind conversions. The code should read as ordinary C#, with fonts, colours and code checks behaving exactly as they do now.

Today every Font in the designer section passes Conversions.ToByte("0") as the character-set argument. That means a string is parsed at runtime just to produce the constant zero. Label4's ForeColor is even heavier: Color.FromArgb receives Conversions.ToInteger(Conversions.ToByte("192")) and two similar wrappers around "0". The values that arrive are the same constants I could write directly. A literal 0 is a constant int in byte range, so C# converts it implicitly to the byte parameter. Color.FromArgb(192, 0, 0) takes ints directly. Both produce the same font charset and the same red as before. Another form already builds its Label1 color as FromArgb(192, 0, 0), and its font gets the same treatment, so this brings the two in line.

The text check on TextBox4 uses Operators.CompareString with the text-compare flag false and tests the result against zero. With that flag it is an ordinal, case-sensitive comparison. C# string equality is also ordinal and case-sensitive, so the existing comment, which says the match is exact and case-sensitive with no trimming and needs the Turkish dotted capitals, stays accurate. The one difference I need to think about is null. The VB helper treats null like an empty string, while == does not. TextBox.Text in WinForms returns an empty string rather than null in practice, so the empty-box test against "" should behave the same. That is worth confirming rather than assuming. I am not touching the message flow around it. Interaction.MsgBox stays as it is, since replacing it with MessageBox is a separate decision.

In the __ENCList compaction block, i and j are declared with default initializers, and the copy is guarded by ((j == i) == false). I want j != i, which says the same thing plainly. The existing comment already explains the guard: when nothing before j has died, i equals j and the self-copy is skipped. Dropping the default initializers is only correct if the loop assigns both before they are read. The loop header is probably where that happens, and the compiler's definite-assignment check will reject it otherwise. I keep the compaction logic itself untouched: live entries still slide forward in order into slots 0 to i-1.

I choose plain literals and operators over keeping the VB helpers with cleaner arguments. For example, Conversions.ToByte(0) still costs a runtime call and still ties the code to the helper for no gain. Constants also make the designer values readable at a glance. I also decide against rewriting the text check with string.Equals and an explicit StringComparison. == already has the ordinal semantics the comment describes, and it matches the style elsewhere.

What else needs a look: once these calls are gone, the Microsoft.VisualBasic.CompilerServices import may no longer be used in this file. I still need to check for other Conversions or Operators uses before trimming it. Interaction still needs its namespace. The other form gets the same font cleanup, and any other forms should be checked for the same pattern so the project stays consistent.

A test should pin down that the exact phrase "Geri Dönüşüm Gelecek İçin Anahtardır" matches. It should also pin down that variants differing in case, in dotted versus dotless I, or in leading or trailing spaces do not match. An empty box must still take the empty-string branch. On the form side, each font should report GdiCharSet 0 and Label4.ForeColor should equal ARGB 192, 0, 0. For the weak-reference list, filling it to capacity with a mix of dead and live entries should leave exactly the live ones, in their original order, at the front.